The parser's helper classes carry names that mislead readers. The class that turns a string into a double is called `ParseDecimal`, though it yields a `double` and not a `decimal`. That invites confusion with the .NET decimal type. Inside the line-break parser, the remaining input is held in locals named `enumerator`, `enumerator2` and `enumerator3`, and the new position in `rem2`, `rem3` and `rem4`. Those names say nothing about what the values are. I'd like these names to reflect their meaning, so the parser is easier to read and review. Behaviour must not change.

`ParseDecimal` is a sealed `FSharpFunc<string, double>`. It strips underscores and then calls `Double.Parse` with `NumberStyles.Float` and the invariant culture. So it produces a floating-point double, and calling it "Decimal" wrongly suggests `System.Decimal`. Renaming it to `ParseFloat` matches its sibling `ParseInteger` and what it returns. Its singleton `Instance` field keeps its name but changes type along with the class. Any place that refers to `ParseDecimal.Instance` will stop compiling until it is updated, so I need to search the project for those uses and fix them. This class is internal, so the rename stays inside the assembly.

In the line-break branch, each case (`"\n"`, `"\r\n"`, `"\r"`) takes a substring of the input and builds a `(line + 1, 0)` tuple. The substring goes into a local called `enumerator` even though it is a plain string, and the tuple goes into a `rem` local even though it is the next position. Each case lives in its own block, so all three can use the same names, `rest` and `nextPos`, without a clash. That makes it plain that the three branches match apart from how many characters they consume. I'll keep `l2`, `l3` and `l4` as they are to keep this change small. The other line-break implementation in the parser is getting the same kind of cleanup, with names like `text`, `row`, `column`, `rest` and `nextRow`. Keeping the vocabulary consistent across both is the point.

I'm not changing the order of the checks. `"\n"` comes first, then `"\r\n"`, then `"\r"`. That order matters because testing `"\r"` before `"\r\n"` would split a CRLF into two breaks. Every branch still returns `'\n'` with the row incremented and the column reset to 0.

This is a pure rename, so the existing tests should pass unchanged. If coverage is thin, I'd add a few cases. The float parse should read "1_000.5" as 1000.5 regardless of locale. Line-break parsing should consume two characters for CRLF and one for a lone CR or LF, leaving the position at the next row and column 0.